The unsteady residence-time grid overstates how long ground stays wet. A channel that is wet at all 25 hourly output times of a 24-hour run should get a residence time of 24 hours, but it gets more. The first profile HEC-RAS returns is the maximum envelope, not a moment in time, and it is being counted as one. Separately, UTM to geographic conversion puts latitudes slightly off, so project corners sent to longitude/latitude and back do not land where they started. Both errors reach the hazard grids that users rely on.

For the residence time, the loop in the grid builder walks cont_times from 1 to nTiempos. For each grid point it interpolates depth between two sections and counts consecutive positive values in VecTiempos. Probably it keeps the longest run in cont_t, which it then multiplies by Paso. There are two mistakes here. First, nTiempos comes from Output_GetProfiles, and profile 1 of that list is the maximum profile, with the real output times after it. A point that is wet at the first output time is therefore counted one step too many. Second, a run of n consecutive wet output times covers n−1 intervals, not n. With hourly output over 24 hours there are 25 wet times, and 25 × 1 hour is an hour too long. The existing comment example is wrong for the same reason: depths 0, 0.2, 0.4, 0.5, 0, 0.1 at step 0.25 are 0.5 hours wet, not 0.75.

I'll start the loop at 2 and store Math.Max(cont_t − 1, 0) * Paso. The Max covers a point that is never wet, where cont_t is 0 and would otherwise give −Paso. A single isolated wet time gives 0, which is right for a span. I could drop the maximum profile upstream, when EscenarioUnsteady(...).TiempoUnsteady is sized. But other code probably reads index 1 as the maximum, for example the maximum-depth grids, so I'll skip it only here. The loop comment needs rewriting, and so does the comment where NumeroTiempos is set, so it says that it counts the maximum plus the output times.

The latitude error is in the footpoint correction when fi_final is computed. The first-order term has to be e'² times cos² of fi, but the code uses cos fi to the first power. The error grows as you move away from the equator and shows up as a drift in northing. I'll square the cosine and leave the rest of the formula alone. The southern hemisphere path should be checked to make sure it goes through the same expression.

For tests, the unsteady test should assert exactly 24.0 in the channel instead of "at least 24", so that both the off-by-one and the maximum profile are pinned. A round-trip test should take Limites(True) corners back through TransformaGEOaUTM and compare them with Limites(False) to within 0.1 m, in zone 14 north and zone 18 south, so that the latitude fix is checked in both hemispheres.